The observable collection that raises indexed events sends listeners wrong or misleading change notifications. A bulk remove reports every item passed in, even ones not in the list, and in whatever order the caller gave, so a listener removing rows by their old index can remove the wrong rows. A replace is announced before the list holds the new items, so a listener reading the list sees stale or missing entries. Listeners should get remove and replace notices they can apply directly, and the comments should describe this behaviour accurately.

In the bulk remove path, `existing` is already filtered to items that `base.Contains`, but the `NotifyCollectionChangedEventArgs` is built from the full `input`. Listeners therefore get told about items that are never removed. The event is raised before removal on purpose, since receivers look each item up by its index in the still-intact list. Even so, the order follows the caller, not the list. A receiver that removes rows one by one by their pre-change index shifts every later row after the first removal. I will build the args from `existing` and sort it by descending `base.IndexOf`, so each removal leaves the indices still to come untouched. Items that appear more than once in the input probably all resolve to the first `IndexOf`, which needs a look but is outside this fix.

Replace goes the other way. `on_collection_changed` currently fires before the loop that places each item at its `IndexOfItem` or calls `base.Add` when that index is not already in the list. A receiver reacting to Replace probably reads the new rows from this list, and an appended row does not exist yet when the event fires. So I will raise the event after the loop. That splits the class into two timings: removes report before the change, replaces after. The constructor summary must say so instead of claiming every *BySender method reports first.

The comment at `setContainer` before `Insert` is also misleading. `Insert` does not set the container, and a collection that later reports the row as added or replaced takes it over. I will reword it to say that. A test should cover three things. A bulk remove given out of order, including an item that is absent, should report only the present items, highest index first. The Replace event should fire only once the list holds the new items, including an appended one.